Building the scenes for levels 3 to 5 finds the level-loader component by looking up its type name as a string, then adds it through a reflected generic call. This is fragile and breaks silently if the assembly or type names change. The loader should be attached directly, with the stage objects still wired up.

Right now, when number is between 3 and 5, the code calls Type.GetType with "LoadLevel0" + number + ", Game". It then reflects over GameObject's AddComponent, makes it generic for that type, and invokes it. The whole path hinges on the assembly being named "Game" and the string resolving. If it doesn't, page is null, and the failure only shows up deep inside reflection. Since number can only be 3, 4 or 5 here, I can pick LoadLevel03, LoadLevel04 or LoadLevel05 with a plain conditional and call the typed AddComponent<T>() on the holder object. That gets compile-time checking. I need a cast to Component so the conditional branches share a type.

The per-stage fields still go through reflection. Without the page Type, I'll take c.GetType() for the field lookup. This is a smaller step than giving the three classes a common interface, which would mean touching other files. A test should build scenes 3, 4 and 5 and confirm the right loader component is present. It should also check that fields Level(number*10-9) through Level(number*10) each point to the matching object.